The benefits tiles page misbehaves in three ways. When the benefit list changes, the layout gains an extra scroll view, so content stacks up. Empty balances are misjudged: "0.00 gal" is not dimmed, while "10.00" or "100.00" is dimmed. The page also keeps listening for benefit list changes after it is hidden. Wanted: one current tile view, dimming only for a true zero amount, and change updates only while the page is shown.

The tile builder adds a new scrollView to BaseLayout without clearing it, so a rebuild stacks another copy on top of the old ones unless an empty list cleared it before. I clear BaseLayout.Children right before adding, so the layout always holds one view. The zero-balance check uses RemainingQuantityString.EndsWith("0.00"). That contradicts its own comment. "0.00 gal" ends in the unit and is missed, while "10.00" or "100.00" matches by accident. I trim the string, take the part before the first space, and compare it exactly with "0.00". That covers bare "0.00" and "0.00 gal" alike. Strings such as "0", "0.0" or "0,00" still aren't caught, but the RemainingQuantity.Equals(0) check probably covers most of those.

OnDisappearing currently does nothing, so a handler hooked on BaseMyBenefitsPageViewModel.OnBenefitListChange keeps firing for a hidden page. The event is reached through the type name, so it is probably static and keeps the page alive as well. In OnAppearing, when BindingContext is set, I unsubscribe and then subscribe OnLessonsListChanged so repeated appearances never double it. OnDisappearing unsubscribes. Any other place that subscribes, such as the constructor or a binding-context hook, still needs a look so it doesn't add a second copy.

Tests should check three things. "10.00 gal" stays at full opacity, while "0.00 gal" and "0.00" get 0.3. Several rebuilds leave exactly one child in BaseLayout. After leaving the page and coming back, one list change calls the handler once.